The UI test helper module is too limited for the dialog tests we now need, such as user settings, IP settings and schedule. Tests can't easily run a plain action on the UI thread without faking a return value. Some dialogs also can't be found by name or title, only by their form class. The helper should cover both cases so these tests can be written cleanly.

At the moment the host module offers `OnUi`, which invokes a function on the hidden UI window and casts the result to T, and `Post`, which fires an action without waiting. Anything that only has side effects, such as setting text boxes, closing a form or clicking, has to be wrapped in a lambda that returns True. `Click` already does exactly that. The upcoming tests do this kind of thing a lot, including `StandIn.Trip` calling methods by name. So I want a synchronous `OnUiDo(Action)` that calls `EnsureStarted` and then `window.Invoke`. I'll rewrite `Click` on top of it so the `Return True` workaround goes away. I'm keeping `Post` separate because ShowDialog blocks, and that call must not wait.

`WaitForForm` currently matches only on `Name` or `Text`. Dialogs like "UserLogin" or "IPvalidate" may have a name or caption that differs from their class, so I'll also accept `GetType().Name`. The edge case is that a title could match a different form's class name and `FirstOrDefault` would pick whichever comes first. That seems acceptable. The new dialog tests exercise all of this, and they should fail with the "no open form" assert when a dialog never appears.